The bag close-up in stage 9 shows the wrong text. When the bag is zipped shut, it describes it as open, and after the fastener is tapped open, it describes it as closed. The close-up text should always match the fastener's current visible state.

Both `OnBaginWallet` and `OnBaginWalletFastener` build the text tag from the same expression. It picks "閉まってる" when `fasteners[0].activeSelf` is true and "開いた" otherwise. `fasteners[0]` is probably the open-fastener object, which starts hidden while the bag is closed, so the condition is simply inverted. The assignment of the `fasteners` array in the scene still needs a look to confirm this. I could swap the order of the array entries instead, but `ActiveChange(fasteners[0], fasteners[1])` also depends on that order. Flipping the condition in both places keeps the toggle untouched and fixes only the text choice.

The test host had the same confusion in its names. The object visible on a closed bag was called FastenerOpen, so I'll rename it so that FastenerClose is what's shown initially and FastenerOpen appears after the toggle. The stage test should pin down both states. Opening the bag should read "バッグ閉まってるアップ". Then tapping FastenerClose should read "バッグ開いたアップ".